In the account hub fragment, tapping the account settings button crashes when the fragment is hosted by an activity that does not implement IAcctHubHostActivity. The button should do nothing in that case, the same way the start and stop handling already tolerates such hosts.

In OnAttach, m_aHostActivity is set with an "as IAcctHubHostActivity" cast, so it is null when the host activity doesn't implement that interface. The comment there says OnStart and OnStop check for null but the settings button does not. The click handler on accthub_settingsbutton calls m_aHostActivity.ShowAcctSettings(m_aAcct) directly, so a tap under such a host throws a NullReferenceException.

The fix is a null check inside the lambda at click time. I check there rather than skipping the handler registration, because the field is assigned in OnAttach and read when the click happens, so testing it then matches how OnStart and OnStop guard it. I'm not throwing from OnAttach either: other hosts are allowed to lack the interface. The comment in OnAttach needs updating so it says the settings button also checks. A test should attach the fragment to a plain activity, tap settings, and find no crash. It should also confirm that under a host that implements the interface, ShowAcctSettings still receives m_aAcct.